The library manager code has small bits of noise that trip analyzers and distract readers. There are stray double semicolons after a few statements, and there is a redundant cast of `this` to `Form` when setting a dialog's owner. The code should compile cleanly without these warnings. Behaviour must stay exactly the same.

Several statements end in a doubled semicolon. One is the reset of `txtCreateNewKey.Text` to an empty string before the keyword-exists warning. Another is the reset of `libMngUtl.recursive` to false after listing files from the selected folder. A third is the `return null` in the catch block of the class library's attribute reader. Each extra semicolon is just an empty statement, so removing it changes nothing at runtime.

Setting `selectSaveDir.Owner` also casts `this` to `Form`. Since the assignment already compiles without the cast, the class is a form, and the cast is a no-op. I'm only tidying these spots, not reformatting whole files. That keeps the edit reviewable.

The importWithSubFolders comment about ordering relative to AddRow stays, because that ordering is untouched. There is nothing new to test. A build with no new warnings, plus a quick check that the import dialog still opens centred on its parent, is enough.